The level test and the player test each carry the same eight lines that check a breakable object breaks apart correctly when it sits under a parent away from the origin. I want that check written once and shared by both tests, so the two cannot drift apart.

Today LevelTests does this for the plate and PlayerTests does it for the treasure box. Each makes a "Shelf" at (5, 0, 5), reparents the object under it keeping its world position, and records where the object is. It then breaks the object and gathers the Rigidbody components under the shelf. It asserts there are exactly two, and that each one's velocity has a positive dot product with its offset from the recorded point. The only difference between the two copies is how the object gets broken. The plate uses Play.Knock, and the box uses a mouse click, a paw trigger and two frames.

So I'll put a helper in the static Play class. It takes the object's Transform and an Action that breaks it, and it needs a using Xunit so it can call Assert. I'm passing a callback rather than adding a flag, because the break steps really differ and a callback keeps Play free of knowledge about each object. The world position must be recorded after reparenting and before the callback runs. Both tests then call the helper. In the player test, the check that TreasureBox(Clone) is gone still runs, and it now comes after the piece assertions.